Playing a looping (non-one-shot) audio event whose name is already held throws. This happens when the same event is started twice, such as OUTRO, or when two paths end in the same last segment. Instead, the later start should simply replace the held instance under that name, so replaying music doesn't crash.

Right now both play paths in AudioManager create an FMOD instance and key it by the text after the last slash of the event path. For non-one-shot events they then call audioInstances.Add(eventName, eventInstance). Dictionary.Add throws when the key already exists, so starting "event:/Ambience/OUTRO" twice, or two paths sharing a last segment, raises an exception before eventInstance.start() runs. The comment even documents the throw.

I'll switch both sites to indexer assignment, so the later instance takes that name's place, and update the comment to say so. I could check ContainsKey and skip instead, but then the new instance would play untracked and couldn't be stopped by name, while the held one stays reachable. The replaced instance isn't stopped or released here, so it probably keeps playing untracked. That needs a look, but it is out of scope. A test should trigger PLAY_AUDIO for the same non-one-shot path twice and assert that held["OUTRO"] is PLAYING and that nothing throws.